The secSettingValues controller's GetByForShow decodes the "q" search value twice. It URL-decodes "q" and appends it to the filter, and then the whole combined filter is decoded again before it goes to the business layer. If a user searches for a term containing a literal "%" or "+", the second pass changes it, and the query that runs is not the one the user typed. Each part should be decoded exactly once, so that search text reaches GetBy as entered. The same fix is being made across the sibling security controllers.

Right now GetByForShow takes the incoming filter, and if Request is present and "q" is non-empty, it appends HttpUtility.UrlDecode of the "q" value with no separator. Then, in the call to secSettingValuesBR.Instance.GetBy, it wraps the whole filter in HttpUtility.UrlDecode again. The caller's own filter gets decoded once, but the "q" portion gets decoded twice. A "q" value that still holds something like "%25" or "+" after the framework's query parsing is turned into something else on the second pass, so the search changes.

My fix is to decode the caller's filter once at the top, append the raw Request.Query["q"] string without decoding it, and pass filter to GetBy as it is. I expect the query collection already hands back decoded values, so an extra UrlDecode on "q" is probably redundant. I could instead drop only the outer decode. That would leave the caller's filter undecoded, though, and callers probably depend on it being decoded, so decoding it explicitly up front keeps that behaviour.

Several things stay the same: there is still no separator between filter and "q", and the null-context path still builds a bare ContextRequest from Context.CurrentContext. I need to check that HttpUtility.UrlDecode(null) returns null, so that a null filter followed by a non-empty "q" still concatenates as before. The same pattern exists in the secRoleModulePermissions, secTasks, secSyncMatchDefs, secWFStates and secNoSQLOptions controllers, and probably others, so the edit needs to be applied uniformly. A test should send a "q" whose decoded value contains "%" or "+" and assert that GetBy receives exactly that text. It should also check that an encoded caller filter is still decoded once.